The content-stream serializers write numbers, separators, operator tokens and line endings through helpers whose names differ from class to class, and some names are unreadable. DecimalSeries should use the same clearly named, shared helper set as the other serializers, so the code is easier to follow and maintain.

Today DecimalSeries.LoadFrom loops over GetValues() and writes each value with StreamEncoder.WriteNumber, followed by WriteSpace. It then emits its operator string with WriteOperator and ends with WriteNewLine. The sibling serializers do the same job with different names: WriteText, WriteLineBreak and WriteLineEnd, or opaque ones like abha, abgy, abgw and abgz. The cause is only naming drift. The operand-then-operator shape is the same everywhere. I am moving every serializer to one set of writer methods for a decimal, a separator, a text token and a terminator. That keeps each LoadFrom body a plain, repeated statement pattern.

The intent is to rename, not change the format. The comment promises "0.5 1 " before the operator, so the trailing separator after the last value has to stay. An empty series should still write just the operator and terminator. The remaining serializers need the same rewrite. A test should check the exact bytes for a two-value series and for an empty one.